Several service files carry stale or ambiguous namespace imports, including one for the service utilities namespace, and some use an unclear `MS` alias for System.Data. I want the imports trimmed to what is actually used and the code still building and behaving the same. The clutter makes dependencies hard to read and invites name clashes.

In this transfer file, the only thing the JALVINO.SH.Service.Utilities import probably supplies is the `Clone()` extension on `pageitem`. That clone feeds the parameter array to `ExecuteNonQuery` for each page of deletes. If I drop the import, that call breaks. So I call the clone helper explicitly as a static method on the parameter list instead of through the extension. This keeps each batch working on fresh parameter copies, so the same parameter objects are not handed to the session twice. The call also names its source in place, rather than leaving it to a broad namespace import.

`GetMatchedColumns` now takes `error` by `ref` rather than `out`. The caller therefore needs `error` definitely assigned before the call. It is probably already set by the earlier validation that returns `string.Empty`, but I need to confirm that.

Elsewhere, the same Utilities import is removed from sibling files. Unused CSock, Session, Entities and Compress imports go from the socket handlers. The `MS` alias becomes `MsData` in every place it is used.

Tests should pin down two things: batched deletes still run once per non-empty page, and a column mismatch still reaches `DownloadError` with the error text.